When the loading scene starts, the loader fails: it cannot read which car and character the player picked in the menu. It errors out or never gets the selection. It should read both choices from the menu controller so the chosen car and driver get loaded.

In its start-up method, loaderGestor finds carObj and persoObj by name. It then calls getnumCarEscollit and getnumPersoEscollit on the MenuController component of MenuObj. Nothing in this method assigns MenuObj, though. Unless something else sets it earlier, the GetComponent call runs on a null reference, and the car and character numbers never reach cotxe and perso or the debug log. The fix is to look up the object named "Controller" the same way the other two are found. Hooking the field up in the inspector would not survive an object created in a different scene.

The main edge case is a scene with no object named "Controller", or one without a MenuController on it. Then GameObject.Find or GetComponent returns null and it still fails, so it is probably worth checking that the object carries over from the menu. A test should confirm that the logged numbers match the car and character chosen in the menu.